The field accessors in the IL2CPP wrapper classes name the computed field address inconsistently: value, value2, objPtr and val all appear. In setters, value even shadows or sits beside the property's own value, which makes the pointer arithmetic hard to read and review. The local names should say what each pointer is, the same way across classes, and behaviour must not change.

In GardenBattleManager's board getter, the code adds the runtime-reported offset from il2cpp_field_get_offset(NativeFieldInfoPtr_board) to the object pointer and stores the result in a local called val. It then dereferences that as a nint and maps zero to null, otherwise it returns the wrapper from Il2CppObjectPool.Get<Board>. The name val says nothing about the local. Elsewhere the same role is filled by value, which is confusing next to a setter's implicit value parameter, and in CreateZombie's setter value2 holds the object pointer, not the field.

I'll rename the field pointer to fieldAddress everywhere. Where a setter keeps the object pointer, as in CreateZombie, I'll call it thisPtr. This is a pure rename: the offset lookup, the null check and the write barrier stay exactly as they are. I'm not pulling the arithmetic out into a shared helper, because that would touch many generated-style accessors and risk changing the pointer casts. I still need to sweep the remaining classes for the same pattern. A test only needs to confirm that the board getter still returns null for a zero field and the pooled Board otherwise.